The four exception-processing handlers in the web service client runtime (fault, communication, timeout and common) each build a WebSvcException around the caught exception. They store it in a local named `ex2`, which says nothing about what it holds and reads like a typo of the parameter `ex`. Anyone reading or editing these handlers has to stop and work out which variable is the original error and which is the wrapper. Please make that clear from the names alone. Behaviour must stay exactly the same: the same message, the same trace output, the same channel release, and the same exception thrown.

Each of ProcessFaultException, ProcessCommunicationException, ProcessTimeoutException and ProcessCommonException follows the same steps. It formats a message from a resource string using the operation name, FullName and details from the caught exception. It wraps the original exception as the inner exception of a new WebSvcException. It traces that wrapper at TraceEventType.Error, calls ReleaseChannel so the next call opens a fresh channel, and then throws the wrapper. The only problem is naming. The wrapper sits in `ex2` right next to the parameter `ex`, so a reader can easily mix up the two, especially in the fault handler, which also reads `ex.Code`.

I'll rename the local to `wrappedException` in all four handlers. That name says it is the wrapper and not the original. I'm not going to pull the shared steps into a common helper, even though the code clearly invites it. A helper that throws would change stack traces and hide the `throw` from flow analysis at the call sites. A helper that returns the exception for callers to throw is a bigger, separate change. This task is only about readability. I'm also leaving the parameter name `ex` alone, because these methods are protected internal and ProcessFaultException is virtual. Overrides or callers using named arguments could depend on that parameter name, while a local name is invisible outside the method.

Because only a local variable changes, no other code needs to change. The format arguments, the order of tracing, releasing and throwing, and the comment in the fault handler all stay as they are. Existing tests should still pass as they are. If any test is worth adding, it should check that each handler throws a WebSvcException whose InnerException is the exception passed in, and that the channel is released before the throw.